When a map monitor opens, it always marks the cameras that cannot be reached, even if the user has turned off the error-camera marking box in the map view menu. New maps should respect that setting. Controllers should also stop keeping references to operation monitor controls they never use.

Today SetCameraIconDelegate only returns early when mapTab is null, so every newly opened map gets the unreachable-camera marks. The menu's ErrorCameraOnlyCheckBox is applied only to the map that is already open, through ApplyErrorMarks in the map menu controller. Because the choice is not stored anywhere, a later map does not know about it. I plan to have ApplyErrorMarks record the choice in a static MarkErrorCameras that defaults to true, and to check that value in SetCameraIconDelegate. The default of true keeps the current behaviour until the user unchecks the box. A test should open a map after unchecking the box and expect no marks, then check the box and open a map again and expect marks.

This controller also keeps an HddControl it is handed and exposes Dialogs, yet nothing here wakes the disks. I will stop storing the HddControl and drop both properties, leaving InitializedHddSleepInfo as an empty hook. SystemMenuControl gets the same cleanup. Any callers of the removed properties still need a look.